Timer setup in this form's paint and label-handling code is written as `true != false` when it assigns `timer1.Enabled`. That makes simple code look like a trick and slows down anyone reading it. The expression should be written plainly, and the behaviour must stay exactly the same.

`OnPaint` assigns `timer1.Enabled` from `true != false`, and so does the later block that checks whether `lblCountDown.Text` equals "completed". The expression always evaluates to true, so each assignment just enables the timer. In the completed branches the next call is `timer1.Stop()`, so the timer ends up stopped and the label text stays fixed, as the existing comment says. Writing the literal `true` makes that intent readable. Behaviour is the same, because the constant comparison and the literal produce the same value.

I am deliberately leaving the enable-then-stop ordering alone. Dropping the enable call looks tempting, but the comment documents that sequence, and this is purely a readability cleanup. It goes together with similar cleanups in sibling forms, such as a redundant `Convert.ToInt16` and redundant float casts. A test should confirm that after painting, a "completed" label leaves `timer1` disabled, the label text unchanged and its colour green, while any other label leaves the timer enabled.